The player display code in PlayerShow has redundant casts that make simple expressions harder to read. Page-dot lookups wrap curPlayerIndex in an int cast before calling ToString, while nearby lines use curPlayerIndex.ToString() directly. The next-tier level formula also casts to float a value that is already a float. I'd like these expressions simplified so they read consistently with the surrounding code. The page dots and Point markers must still be found by the same child names, and the next upgrade level must come out exactly as it does now, including the cap at 60.

PlayerShow finds its page-dot toggles under "PointList/" and its markers under "Point/" by appending ((int)curPlayerIndex).ToString() to the path. Elsewhere in the same blocks it names playerGo with curPlayerIndex.ToString(), and it calls playerList.FindChild(curPlayerIndex.ToString()) and "Board/now/" + curPlayerIndex.ToString(). One line even concatenates "PointList/" + curPlayerIndex with no conversion at all. That mix strongly suggests curPlayerIndex is already an int, so the cast does nothing. If it were an enum, dropping the cast would change the string from a number to the member name. Before touching it, I still need to check the field's declared type. If it is an int, I can remove the cast everywhere it appears, and each lookup will produce the same child name.

The tier formula in SetDetail and in the level-up path reads (int)((float)(level / 20f) + 1f) * 20. Dividing by the float literal 20f already gives a float, so the inner (float) changes nothing. Writing it as (int)(level / 20f + 1f) * 20 keeps the same evaluation order: divide, add 1, truncate to int, then multiply by 20. The worked values in the comment should still hold. Level 25 gives 40, level 40 gives 60, and level 60 gives 80, which the next line caps to 60. In the level-up path the cap comes before the calculation: it checks the old UpgradeLv against 60, not the new result. I'm leaving that behaviour as it is, because this is meant to be a cleanup with no change in outcome.

I'm only removing casts and not pulling the formula into a shared helper. The code has two copies, and a helper would be a bigger, separate refactor. This keeps each edit trivially checkable. Nothing outside these expressions needs to change, provided curPlayerIndex really is an int.

For verification, a test of the tier calculation should pin the boundaries: 19 gives 20, 20 gives 40, 25 gives 40, 40 gives 60, and 60 caps to 60. These results must match the old expression exactly. For the UI lookups, a check should confirm that switching pages still activates the right "PointList/N" toggle and "Point/N" object for each index, with no null lookups.